The system tests fail to compile because the `Side` enum has been renamed. Callers still use `Side.Bid`/`Side.Ask`, and others use `Side.BUY`/`Side.SELL`. Order-side references across the test suite need to match the current enum again, so that the tests build and run.

In this test, `OrderDefinitionUtilities.create_limit_order_def` builds a bid/ask pair: the ask is priced one `tickSize` above the bid. `create_base_order` builds a custom order. All three pass `Side.Bid` or `Side.Ask`. Other test files use `Side.BUY` and `Side.SELL`. The enum members are now `Side.Buy` and `Side.Sell`, so none of these references resolve. The mapping is direct: bid becomes Buy and ask becomes Sell. The order semantics do not change.

I could add aliases on the enum to keep the old names compiling. That would preserve several spellings of the same concept, so I'll update the callers to the single current name instead. The local variable names (bidOrderDef, askOrderDef, bidPrice) can stay. They describe market quotes, not the enum. Other test files need the same rename, and stale `using` directives there go with it. I should probably search the project for any remaining `Side.Bid`, `Side.Ask`, `Side.BUY` or `Side.SELL`. The check is that the tests compile and that the buy/sell orders land on the intended sides.